When a ledger account save fails validation and the user presses Save again, the second validation re-processes the balances. A Dr opening balance such as Cash's 1000 Dr flips back to positive and the current balance goes wrong. A repeated validation should leave the balances exactly as the first one set them.

CalculatecurrBalance in blLedgerAccount walks dsLedgerAccount.AccountDtl. For a Dr row it negates op and writes it back into OpBal. A comment already warns that running it twice on the same rows flips a Dr opening balance back to positive, so "call it once per save." But a failed save followed by Save again validates the same loaded rows a second time, and nothing stops the second pass. CurrBal is also computed from these values, so it probably drifts too.

I could try to make the negation idempotent by checking the sign, but a sign check can't tell an unprocessed row from a processed one. So I'll keep a per-account flag. It is set the first time CalculatecurrBalance runs and returns early after that. blGetUniqueData clears it, so reading the account again starts fresh. I'll update the old comment to match. The test loads Cash (1000 Dr) through wsLedgerAccount and calls wsValidData twice. It checks that OpBal is -1000 after the first call and that OpBal and CurrBal are unchanged after the second.